The colour picker tests, like the rest of the app test suite, are written as synchronous void methods. Such a test waits for every async void the app starts, and some of those keep going after the test ends, on a main thread that nobody runs any more. Tests can then hang or misbehave. The colour picker tests should finish cleanly once their own work is done.

Right now the three colour picker tests are plain void xUnit facts. They cover the picker reporting each colour and redrawing through its renderer, the app dialog, and the library dialog. The shared test harness comment explains the trouble. When a test is void, xUnit waits for every async void the app kicked off. Some of those outlive the test and are left waiting on a main thread that has stopped running. The fix across the suite is to declare each test as async Task, so xUnit tracks the returned task and not the stray async voids. Here that means adding the System.Threading.Tasks using and changing the three signatures.

The test bodies stay the same. They still contain no awaits, so the compiler will warn about async methods that lack await. I accept that warning because consistency with the other test classes matters more. I won't try to await the app's internal work, because that lives in async void handlers I can't reach. Other test files, such as the start, login and meetings tests, get the same signature change. The harness also gets default answers for alerts and action sheets. A useful check is that these tests pass and the run does not hang afterwards.